When the Schedule M form opens, reloading the US consolidated group summary can cause the form to be disposed. Startup then carries on and reloads the affiliated entity summary on a form that is already gone. This should not happen, and the disposal handler should still run.

Right now the constructor or load path calls ReloadMTSchMUSConsolGrpSummary and ReloadMTSchMAffiliatedEntSummary one after the other. Only after both does it attach ValreLiaScheduleM_Disposed to the Disposed event. If the first reload ends up disposing the form, probably through an error path or a close triggered inside it, two things go wrong. The disposal handler was never hooked up, so its cleanup never runs. And the second reload still executes against a disposed form and its grids.

I'll move the Disposed subscription ahead of both reloads so the handler is in place before anything can tear the form down. I'll also guard the second reload with an IsDisposed check. The DoubleClick wiring after them stays as it is; attaching handlers to disposed controls is harmless. A test should force the first reload to dispose the form and then check two things: the dispose handler fires, and the affiliated entity reload is skipped.